Buffered writes currently replay every staged delete before every staged upsert, whatever order they were staged in. A caller who upserts a point and then deletes it within the same batch finds the point still present after commit. That contradicts the order the caller expressed and makes a batch behave differently from the same calls made directly. Committing a batch should end with each point in the state its last staged operation implies. A delete of a point that only the batch itself had upserted should also not make the commit fail.

Right now the commit walks `_deletes` and applies each one to `_live`, stopping at the first error, and only then flushes `_upserts`. That order is correct for delete-then-upsert, because the point ends up present. It is wrong for upsert-then-delete, because the delete runs first against whatever is live and the staged upsert then brings the point back. The staging order is lost because the two kinds of operation are kept in separate structures, and upserts are grouped per collection for bulk flushing.

I don't want to replace the grouping with one ordered log, since that would break up the bulk upserts. Instead I'll resolve the conflict when the delete is staged. `TryDelete(pointId)` has no collection, so it removes any staged upsert for that point from every collection's list. `TryDelete(pointId, collectionName)` removes it only from that collection's list, if that list exists. After this, any upsert still left in `_upserts` was staged after every delete of its point, and deletes-first replay gives the right result. An upsert, then a delete, then another upsert of the same point is also handled. The later upsert survives, and replay deletes the point and then writes it again.

There is a catch. If the point was never live and only this batch upserted it, the delete is still replayed and the live store will probably report `MVT_NOT_FOUND`, which today aborts the commit. So I'll record every point whose staged upsert a delete dropped in `_droppedUpserts`. During replay I'll ignore a `MVT_NOT_FOUND` error only for those ids, and any other error still stops the commit. The set is keyed by id alone, not by collection, so the exemption is a little broad, but it only applies to a not-found error. I'll also update the comment on the replay order so it describes both directions.

The existing test needs a new name and new cases. Point 1 is live, then upserted and deleted in the batch, so it must be gone. Point 2 is live, deleted and then upserted with new values, so it must hold [7, 7]. Point 3 exists only in the batch, is upserted and then deleted through the collection-less overload, and its delete must not fail the commit. Point 4 is a plain upsert. After commit the exact search should return exactly 2 and 4, and using the batch after commit should still throw.